On Level 2, enemy kills never drop a chest, because its wave spawner never advances past the wave gate the chest drop waits for. The battle tests also do not check that the wave HUD reports progress as "wave 2 of 5". The volley test's firing window needs tightening so each gun's first volley is counted cleanly. Level 2 kills should be able to drop a chest like any other level.

In Level 2 the SuperWaveSpawner only counts kills and drops chests, and its waves never start. So a wave-number gate on the first chest can never be met there. The fix belongs in the level setup: setting numberWaveAccessDropChest1 to 1 for Level 2 and for the other start-on-trigger level lets the first chest in from the first wave. Loosening the drop logic itself would change every level. In the level-transition test I want to pin this down after NextLevelButton loads Level2. First isGenerateFirstChest is still false. Then I set percentageDropChest1 to 100 so the result does not depend on chance, kill the first EnemyTank with TakeDamage(1000), and expect the flag to turn true.

While I'm here, the wave test should also check the objects dump a few seconds after "WAVE 2" shows, expecting " wave 2 of 5 ". That confirms the counter and the total, not just the label. The per-tank volley test holds fire for 0.14 seconds. I shorten that to 0.12 so only one volley is counted per gun. Probably a second volley could slip in at 0.14 for the faster guns.